Several tests that need the level won by letting its timer run out each repeat the same three-step setup along with the same explanatory comment. This duplication is easy to let drift. The win-by-timeout setup should be defined once and shared, so these tests read as intent and stay consistent.

Right now TheTimerWinsTheLevelAndRecordsIt, TheResultPageOffersARetry and WinningShowsTheEndingComicBeforeTheResultPage each do the same thing. They call EnterLivingRoom, set Session.Cat.enabled to false (the comment notes that nothing else keeps the cat off the garland for 300 s) and then advance Seconds(301). The copies already agree, so the risk lies ahead. If the level length or the cat handling changes, every copy has to be edited by hand, and one that gets missed would go on testing a stale setup.

My plan is to put a protected helper in the shared test base next to ReadComic and name it after what it does, outlasting the timer. I'll move the comment's rationale into its doc summary. I'm keeping it to those three steps rather than also folding in ReadComic. Tests read the comic differently, and some assert that the comic is showing before it is read. Each test's assertions stay exactly as they are, and the tests should pass unchanged.